A new fixture is needed to test PDF generation: it has to fill the document list by dropping files and then read back what the list holds. Those two helpers live privately in the main-window tests, so the new fixture can't reach them. They should be shared rather than copied.

MainWindowTests has two private static helpers. Listed reconstructs the file names shown in ListBox1 by joining each entry with its folder from ListBox4 at the same index, normalising backslashes and taking the file name. Drop builds a FileDrop DataObject with backslashed paths, the way Windows hands them over and MONO_IOMAP resolves them, and raises OnDragDrop on the target. The generation tests need exactly this: drop PDFs onto ListBox1, choose an output folder, press Button4. Copying the helpers would let the two fixtures drift apart, especially the path-separator handling.

Both fixtures already derive from TestBase, which already holds protected static helpers like Pump and Raise. So I'll move Listed and Drop there as protected static, with the bodies unchanged, and delete them from MainWindowTests. Their existing calls in MainWindowTests should then resolve to the inherited versions. No new behaviour needs its own test.